When dynamic code fails, the assistant's status message (F18_AI.助理报文) does not say why. A compile failure keeps only the last compiler error. The caller then overwrites even that with a bare "执行失败", and runtime exceptions are never reported. Users need every compiler error, or the real exception reason, shown after the failure notice so they can fix their code.

Right now CompileAndExecute writes each compiler error into 助理报文 by assignment, so only the last error survives. An exception in the catch block goes only to the console. Main then replaces the whole message with "执行失败" on failure. The detail is produced and then thrown away. I want CompileAndExecute to reset 助理报文 to empty at the start and append each error with a leading Environment.NewLine. Main then puts "执行失败" in front of whatever was gathered, so the result reads as the failure notice followed by one line per reason. Clearing the message first matters, because otherwise text from an earlier run would carry over.

For runtime failures, a throw inside SWTDO_RUN reaches the catch block wrapped in a TargetInvocationException. Its Message is generic, so I take InnerException when there is one and fall back to the exception itself. A multi-line message needs the label to grow, so the form's 报文 Label gets AutoSize. The test should pin the exact text for two compiler errors joined with newlines after "执行失败".